The TEOAE export test answers the save dialog by hand, with its own copy of the dialog-filling code. It also answers only once, so a dialog that is shown but not yet ready to take the answer stalls the test. Tests should share one helper for answering file dialogs that retries until the dialog closes.

Right now the export test calls UiPump.WhenShown for a form whose type name contains "CommonDialog". It fills every DropDown combo box with the temp file path and clicks the single "Save" button once. The Calibration tests keep their own near-copy, which picks Save or Open. If the dialog is visible but not yet accepting input, that single click is lost and Export never returns. The shared UiPump should own this instead. It will poll with a WinForms timer, look for a visible dialog in Application.OpenForms, answer it, and answer again about every tenth tick while the dialog stays open. It will stop once the dialog is disposed or hidden.

The test then reduces to one AnswerFileDialog(file) call. Calibration's wrapper can forward to it too. A test should check that the exported file exists and holds the expected XML. It should also cover the Open path.